In MHSerialMsgSensor, the methods that read the "S", "M" and "T" fields from the sensor JSON keep the field text in a local called `a`, which says nothing about what it holds. These should get descriptive names so the parsing code is easier to read and maintain. Behaviour must stay exactly the same.

Each of these accessors casts `json` to a JsonObjectCollection and reads one key ("S", "M" or "T"). It calls GetValue().ToString() on that key, stores the text in `a`, and converts it with Convert.ToInt32 or, for the temperature, Convert.ToDouble into `temp`. Any failure falls into the bare catch. The name `a` is the only problem. The same kind of cleanup is going on in other classes, where names like `array`, `num2`, `text2` and `strPath2` are being replaced, so this file should match.

I'll rename the local to `value` in all three methods and change nothing else. That keeps the keys, the conversions, the try/catch and the rule that a zero temperature counts as a failed read. A more generic helper for the shared fetch-and-convert pattern is tempting, but that would be a refactor with behaviour risk, not a naming fix. No new test is needed. Any existing checks on a missing key or a zero "T" reading should still pass without changes.